The code that creates invoices, credit notes and debit notes for the Colombian provider flow has no single, named definition of which transaction type each document kind is. The three kinds should be defined once, tied to the existing transaction-type enumeration, so callers stay consistent.

Today `ADColVP` holds the test-client setup and related queries, but nothing in it says which `Auxiliares.enumTTrans` value stands for an invoice, a credit note or a debit note. The code that builds these documents probably repeats those values inline, as enum references or bare numbers. That is easy to get wrong and hard to search. I want three public `Integer` constants on `ADColVP`, each set directly from `enumTTrans.ventas`, `notasCredito` and `notasDebito`. Because they derive from the enum, they cannot drift from it. Enum members are compile-time values, so `Const` works, and `Integer` probably matches what the callers pass around.

This adds no behaviour by itself. The call sites that use these kinds still need a look, so they can refer to the new names. I am leaving the other enum members alone. A test should check that each constant equals `CInt` of its enum member.